The Escalations report preview shows an empty or broken chart. It should show one series per top escalation level, with a bar per call grouping carrying the same counts the report's CSV lists, so the chart and the CSV agree.

EscalationChartBuilder's GetSeriesData binds SeriesDataMember to "TopEscalationNameLevel", ArgumentDataMember to "CallGrouping" and ValueDataMembersSerializable to "CallCount". The items bound to the chart probably no longer expose those names. It looks like they now carry generic Series, Argument and value properties, so the chart finds no members and draws nothing useful. I could rename properties on the row type or add alias properties, but the row shape is probably shared with other chart builders. Pointing the data members at "Series", "Argument" and "value" keeps one convention, and I'll update the summary to say which member means what. The lowercase "value" has to match exactly, which still needs a look at the bound type.

A test should build a small escalation setup. It should insert messages in two hour slots, including one with no escalations, and check that each level line (with "No Escalation") shows the same per-hour counts in the chart text as in the CSV. The helper ChooseFile is moving into the shared test base so other screen tests can answer save dialogs.